When leaving the pause menu for home with NewGame, the interstitial ad is destroyed immediately. If it is still on screen at that moment, it is torn down mid-display. The ad should close normally and be destroyed when the user closes it. A loaded but unshown ad should still be released.

Right now NewGame in PauseScript2 calls interstitial.Destroy() just before Application.LoadLevel("ToHome"). The ad may have been shown and still be up when that happens, so it gets destroyed while visible. There is a second problem: HandleOnAdClosed stays subscribed. It probably requests a fresh interstitial on close, as it does in ExitToCity, so closing the ad after the scene is gone would load another ad that nobody owns. ExitToCity has the same pattern, and I'm fixing both the same way.

I'm moving the cleanup into OnDestroy, so it runs whenever the scene is left, not only through NewGame. There I unsubscribe HandleOnAdClosed so no reload happens, and subscribe a closure that destroys the interstitial on close. If IsLoaded() is true, meaning it was never shown, I destroy it at once. The MenuTests case for NewGame should now close the ad before it expects ad.destroyed to be true.